In the agent's artifact upload handler, the local list that records names saved without error is called `succesful`, which is a misspelling. It appears in the duplicate check, in the success bookkeeping, in the success count and in the Created response. The spelling should be corrected to "successful" so the code reads cleanly and is easier to search. Request handling and results must stay exactly as they are.

The handler saves zip entries under a fresh path inside `Globals.BaseSettings.AgentTempPath`. It tracks names in the misspelled `succesful` list and in `failed`. A name already in `succesful` is skipped as a duplicate and counted in `duplicated`. A name that succeeds is added to `succesful` and taken out of `failed` if it failed earlier. Afterwards `successCount` comes from the list's count, and the list is returned as an array in the `Created` response. Nothing is broken. The misspelling just makes the code look careless and means a search for "successful" does not find the variable.

The name is a local inside one method, so renaming it touches only its declaration and its four uses there: the `Contains` check, the `Add`, the count and the `ToArray` in the return. It is not a field or part of any signature, so no other file needs changes. I leave `success`, `successCount` and `failureCount` alone because they are already spelled correctly. This is purely a rename and the logic does not change. Existing tests of the upload behaviour should keep passing without edits: duplicate skipping, retrying a name that failed earlier, the returned array of saved names, and the failure when nothing is saved. No new test is needed beyond the build succeeding.